When a skill-modifying buff with a fixValue parameter is removed, it does not cleanly undo what it applied. The target-count and geometry-attack-range-percent changes are reverted by their raw configured amounts, not the fixValue-scaled amounts that were added. Skills drift after the buff ends. Removal should restore exactly the pre-buff values.

In the revert path, the code reads "目标数量" into change_target_num and subtracts it directly from skill.GetTargetNum(false). It reads "几何攻击范围百分比" and passes its negation to ChangeGeometryAtkRangePercent. The existing comments already say apply scales these by fixValue: for the target count, and for the geometry percent when fixValue exists. So whenever fixValue is not 1, undo and apply are not symmetric and the skill keeps a residual delta. I mirror the apply-side conditions exactly. The target count is multiplied only when this.ExistsParam("修正数量") and ConfigUtils.ExistsParam(param, "fixValue") both hold. The percent is multiplied whenever fixValue exists. The factor comes from ConfigUtils.GetParamInt(this.param, "fixValue", 0). I still need to check that the apply branch uses the same param object and the same conditions. If it does not, the two paths should ideally share a helper.

For the target count, the multiply goes inside the existing nonzero check, so a zero count stays a no-op. A test should apply and then remove the buff with fixValue set to something like 3. It should assert that target num and geometry range percent return to their originals, and also cover the case with "修正数量" absent.